When the export form shown is switched, the handlers hooked to the old form's RetainCSVExportChanged and LogFileCSVExportChanged events stay attached. A form assigned more than once then raises UpdateInformation several times per change. Each change should trigger exactly one update, and forms no longer shown should stop notifying.

The CurrentExportForm setter now just stores the new value and, when it is non-null, subscribes CurrentExportForm_FormChanged to both RetainCSVExportChanged and LogFileCSVExportChanged. It never detaches from the form it replaces. So an old form keeps calling back after it is swapped out. A form that is set again picks up a second pair of subscriptions, and every change on it fires UpdateInformation twice. The doc comment even describes this as the current behaviour.

The fix is to unsubscribe both handlers from the previous _currentExportForm, when there is one, before assigning the new value. Then subscribe to the new form as before. This also covers assigning null, which now fully detaches, and reassigning the same instance, which ends up with a single subscription. I'll update the summary comment to match.

A test should set the same form twice, raise each event once, and check that UpdateInformation fires once. It should also check that the replaced form no longer triggers it.